The null and collection checks in the render-support restore paths and the audio mixer group lookup are cluttered with explicit casts, and one comment wrongly claims a cast is required. They should read plainly while behaving exactly as they do now.

Right now RestorePipeline and RestoreCamera cast _asset and _camera to Il2CppObjectBase just to read WasCollected. The comment says the cast is needed because WasCollected lives on that base class. But both fields are Il2Cpp wrapper types, which probably derive from Il2CppObjectBase, so the member is inherited and reachable directly. That makes the cast noise and the comment misleading. I will drop the cast and keep only the part of the comment that explains why a collected asset is skipped. The null check before WasCollected stays, so a null field still short-circuits.

In the audio code, the group, rig, _groupRig and outputAudioMixerGroup comparisons cast both sides to UnityEngine.Object. These types derive from UnityEngine.Object, so a plain comparison against null should still resolve to the overloaded Unity equality operator. Destroyed objects should therefore still compare equal to null. Before relying on that, I need to confirm that RigManager's wrapper really inherits from UnityEngine.Object. A test should pin down that a destroyed rig or group is still treated as null, and that a collected asset or camera is still skipped on restore.